The transformation editor controls are cluttered with explicit casts the compiler does not need: controls cast to UIElement before being passed to visibility helpers, string lists cast to IEnumerable<string>, null arguments cast to their parameter types, and transformations cast to ActionBase just to reach members they already expose. The clutter makes property-change detection, apply and visibility logic hard to read and review. I want these controls to read as ordinary, idiomatic code without the needless casts, with no change at all to what the editors record, apply or show.

In this editor the column-comparison logic does three things. It compares the saved ColumnNames with ctlColumns.SelectedItems through CollectionUtil.AreSetsEqual<string> and records a property change when they differ. It builds a new StringCollection from the selection on apply when CompareAllColumns is off. It toggles lblPrevalidation and ctlColumns through WpfUtil.SetVisibility, depending on CompareAllColumns and Action.IsFirstInputCalculated. Each of these calls currently wraps its arguments in casts: (UIElement) on the label and picker, (IEnumerable<string>) on both collections, and (IEqualityComparer<string>) null for the comparer. None of them change meaning here, because the label and picker are WPF elements and so already UIElements, and the collections already yield strings. They only add noise.

I am dropping the casts and leaving every call target and argument order as it is. The risk is overload resolution. A bare null or an uncast collection can bind to a different overload, or become ambiguous, if AreSetsEqual, the StringCollection constructor or SetVisibility has more than one candidate. The explicit <string> type argument on AreSetsEqual helps, but I still need to check the overload sets of all three. If a bare null turns out to be ambiguous, I keep that one cast. I am leaving the (object) casts in the propertyChanges.Add calls untouched, and the new StringCollection built inside that Add call keeps its cast as well.

The same cleanup goes through the sibling editors: the merge editor, the group and column pickers, the command-control hosts, the cross-table and chart panels. There the (ActionBase) and (Table) null casts and the (object) reference comparisons go away. For the (object) comparisons I need to confirm that Table does not overload == in a way that would change the comparison. A test should pin down that behaviour is unchanged. With differing names the property-change list should gain the same entries as before. Apply should store exactly the selected names. The prevalidation label should be shown only when the first input is not calculated and all-columns mode is off.